Server projects and client-side detailed project info cannot be handled through one common abstraction today, so code that only needs basic project facts must special-case each type. ServerProjectInfo should be usable anywhere that shared project contract is expected, behaving as a non-package project.

ServerProjectInfo currently derives only from InfoBase and exposes its settings as properties: Description, Deadline, flag-backed booleans, ForumGuid, EnableComm, IsDistributed and so on. Code elsewhere that wants to treat server and client projects uniformly probably relies on a shared interface, IProjectInfo, which ClientServerProjectDetailedInfo presumably already satisfies. ServerProjectInfo is missing from that contract. The one member it lacks is IsPackageProject, and a server project is never a handoff package project, so a read-only property that always returns false is correct. I prefer this over a backing field or a new flag bit: there is no state to store or serialize, and setPropertyChanged is never needed.

I still need to check that every other IProjectInfo member already exists here with matching types, and that callers which used to switch on concrete types can now accept the interface. A test should assign a ServerProjectInfo to an IProjectInfo variable and assert that IsPackageProject is false, whatever the flags hold.